Converting an old site to a new database goes wrong in three ways. The geometries get the height system's SRID instead of the coordinate system chosen in the wizard's fourth step. Adding an attribute or alternative member later can collide with the member rows copied over with their ids. The session reopened after the system definitions are stored does not see them, so the steps that follow work from stale definitions. A converted site should behave like a freshly created one.

In the conversion I take `verticalSrid` from `VerticalSrid`. When it is zero, I look one up from the old site's coordinate system name, falling back to 3021 for a site with no name. That value goes to the geometries, but geometries need the horizontal coordinate system. The height system only belongs on the site. So I seed the same variable from `HorizontalSrid` and leave the zero-fallback search as it is. The wizard's Step4 comment should then say the converter guesses the coordinate system, not the height system.

After the table transfer, `SurrogateKeyAsPrimary` turns the keys into sequence-backed primary keys. But `AttributeMember` and `AlternativeMember` rows arrive with explicit ids, so those sequences probably start below ids already used, and the next member insert clashes. Right after that call I push both sequences past the existing rows with `UpdateCounters`, using `GetCounterStartValue` for each table and id column. That way they continue as they would in a new database. I do it inside the same try so an `NpgsqlException` is handled the same way.

Later I close the session and reopen it with `OpenIdfFileForDbInitialization`. `AddImportFileClass`, `AddThumbnailAttribute` and the rest then run against its `SysDefs`, which probably still need loading to reflect what `UpdateSystDefs` wrote. An explicit `SysDefs.Load()` is the simplest fix. A test should run the PostgreSQL side of `ConvertDb` on a small hand-built old site. It should check that geometries carry the chosen coordinate SRID, that a new member insert gets a fresh id, and that the system definitions are present in the reopened session.